When a message arrives with no existing list for the item's `options` or `optionsPiece` fields, the deserializer reads the repeated entries but the object still has a null list afterward. All of that data is silently lost. Deserialized items should keep every option and option-piece value.

In the read path for fields 7 and 13, the code copies instance.@options (and instance.@optionsPiece) into a local. If the local is null, it creates a fresh List and fills it from the stream. That new list is never stored back on the instance. A freshly constructed object probably starts with these fields null, so the entries are collected into a list that nobody keeps, and the caller sees null. When the instance already holds a list, the local points to the same object, so appends show up and the bug stays hidden.

The smallest fix is to assign the new list to the instance field at the moment it is created, in the same statement that sets the local. The existing-list case, the same-field-number loop, and both the packed and unpacked varint paths of field 13 then work without other changes. I still need to check other repeated fields in this serializer for the same pattern. A test should deserialize an item built without preset lists and check that options and optionsPiece come back with all their elements, in both packed and unpacked encodings for optionsPiece.